Call sites have to write CameraHelper.ToHdrDataType(someDataSize) every time they need the header data type code. They should be able to call it directly on a DataSize value. CameraHelper holds only static helpers and should not be instantiable.

CameraHelper is a plain non-static class. Its members are static helpers: one maps a byte width per sample to DataSize and throws on any other width, and ToHdrDataType switches over DataSize to give the numeric header code (Byte gives 1, Short gives 12, and so on). Nothing needs an instance, yet the class can still be constructed. C# only allows extension methods in a non-generic static class, so I make CameraHelper static and add `this` to the DataSize parameter of ToHdrDataType. The mapping itself stays as it is. Plain static calls such as CameraHelper.ToHdrDataType(x) still compile, so existing callers are not broken.

Making the class static does break any code that creates a CameraHelper or inherits from it. I need to search the project for that, and I'll probably switch callers to the dataSize.ToHdrDataType() form. Callers need a using for Jallavia.Hardware.Device.Devices.Cameras to see the extension. A test should check that each DataSize gives the same code through the extension call as through the static call.